The operator dropdown in the data-entry form maps its "+" and "-" entries to operator members named after arithmetic actions rather than the signs they stand for. The operator names are being aligned with their symbols, and the form must keep offering and applying "+" and "-" exactly as before.

Right now the form fills `m_cmbOperator` with two `NameValueParameter<Operators>` entries: "+" mapped to `Operators.Add` and "-" mapped to `Operators.Subtract`. It then selects index 0, so "+" is the default. The comment explains why this matters: the masked fields accept digits only, so subtraction can come only from this operator. Once the `Operators` members are renamed to match their symbols, this file has to point at the new names. Otherwise it stops compiling, and the mapping the comment depends on breaks. I prefer to update the references over keeping the old names as aliases in the enum, because two names for one value would invite confusion about which one to use.

Every other use of the old member names has to follow, including the code that applies the selected operator to the counts. I still need to check whether any operator value is persisted or compared by its name string. A rename would silently change that string, even if the underlying numeric values stay the same. A test should confirm three things: the combo holds exactly the "+" and "-" entries in that order, each maps to the matching operator, and the default selection is the plus operator. It should also confirm that choosing minus still subtracts the counts.